The Under Construction plugin no longer builds against the current core library. The library has renamed the permission actions and now uses a single idle state for load and save, and two controller calls used when creating the pictures folder take more arguments than before. The dialog's behaviour should stay as it is: the new pictures folder still copies the parent folder's permissions, the picture template is still imported, and the buttons re-enable after success or error. This needs fixing because the plugin cannot ship until it compiles and behaves correctly against the library.

Right now this dialog builds a new NGFolder under the layout pictures folder. It copies five permission entries from the parent using the lowercase GrantAction members view, list, create, edit and delete, and takes owner and owner group from the session. It then queues a child load on the picture controller, imports the saved template picture through QueueImportFiles, and moves LoadState back to NGObject.LoadStates.Valid on success, on error, and in the default branch of the state switch that collapses the chrome and re-enables buttonOK.

The library now spells the actions View, Admin, Add, Modify and Delete, and it has merged the plugins' separate "not busy" states into one, LoadStates.Normal. The other plugins are moving from Loaded, Idle and Ready to Normal, and this file moves from Valid. So none of the old names resolve any more. QueueLoadChildren also takes one more boolean, and QueueImportFiles takes three more trailing arguments.

For the permissions I keep the same five-slot copy and map the names by position. The existing comment calls them view, list, create, edit and delete, so I update it to view, admin, add, modify and delete. The mappings view to View, create to Add, edit to Modify and delete to Delete read naturally. List to Admin is a real change in meaning, though. I should check the GrantAction definition to confirm that copying the parent's Admin right is what the library wants for a child folder, not just the slot that happens to sit in the old position. Another plugin is already swapping ModifyProperties for Modify, which supports the edit-to-Modify mapping. I keep Owner and OwnerGroup coming from the session as before.

For the controller calls, I pass false as the new trailing argument to QueueLoadChildren, next to the existing false. I pass null for the three new trailing arguments of QueueImportFiles, which are probably optional hooks or options. I still need to look at both signatures to be sure that false and null reproduce the old behaviour, and are not quietly turning on recursion, cache bypass, or a dropped progress or conflict handler. Passing the values explicitly instead of relying on defaults makes the call sites clear about what they choose.

For the load state I replace Valid with Normal everywhere: in HandleSucces, in HandleError, and in the default branch of the switch. I also update the doc comment on HandleError so it says errors restore Normal. I can't see every case label in the switch, so I need to check that no other case still names a state that has gone away, and that Normal really ends up in the default branch. If Normal had a case of its own, the buttons might never re-enable. The HandleSucces misspelling stays as it is, because renaming it is outside this task. The other dialogs in this namespace and in the other plugins get the same state rename.

A test should pin down four things. The created folder carries the parent's View, Admin, Add, Modify and Delete values with the session's owner and group. The child load and the import still run in sequence and end in DialogResult true. Both the success path and the error path leave LoadState as Normal with the chrome collapsed and OK enabled. And an import failure reaches NGUI.HandleException without leaving the dialog stuck in a busy state.